The tracer-test aperture and peak-window code is harder to read than it should be. It has redundant casts, such as comparing the measurement delay against a zero that is cast to double, and a cast on the cloned HS ADC preset. It also has locals named `num1` that say nothing about what they hold. The comment on the first-peak-start helper says it looks at all measurements, which may not match what the helper does. I want this tidied so a reader can follow the auto-delay and window logic at a glance. Behaviour must not change.

The aperture timing code has two modes, chosen by `MeasurementDelaySetting`. When the setting is zero, the delay is automatic. The aperture then ends at the earliest peak end, so the start is `PredicateFirstPeakEnd()` minus `ApertureTimeSetting`. When the setting is nonzero, the aperture starts at that delay and ends at the delay plus the aperture time. `GetActualApertureDelay`, `GetActualApertureEnd`, `GetFirstPeakStart` and `GetLastPeakEnd` all branch on this. Each compares against `(double)0`, written either before or after the setting. The cast adds nothing. The integer literal converts implicitly to double, so `!= 0` and `0 ==` give exactly the same result, including for negative zero and for NaN. I plan to drop the cast in all four places so the condition reads as plainly as the comment above it.

In `GetFirstPeakStart` and `GetLastPeakEnd`, the local `num1` holds the aperture's start in one method and the aperture's end in the other. That value is then widened with `Math.Min` against the earliest peak start, or with `Math.Max` against the latest peak end. The name hides this, which matters most here, because the two methods mirror each other. I will rename the locals to `apertureStart` and `apertureEnd`. The comment in `GetFirstPeakStart` already describes the window as covering both the aperture and every peak, and the new names match that wording. I am not pulling the shared branch out into a helper. Each method is short, and a helper would hide the mirror between them instead of showing it.

In `PresetAdcSetting`, the clone handed to `base.Context.HsAdcSetting` is cast to `AitHs`. `Typesafe.Clone` is probably generic over its argument's type, so if `this.ait.Buffer` is already typed as `AitHs`, the cast is a no-op. I still need to confirm the signature of `Typesafe.Clone` and the declared type of `Buffer` before I remove it. If `Clone` returned `object`, removing the cast would break the build, not silently change behaviour, so the compiler will catch a mistake here. The comment about handing over a clone so that later edits don't leak into the preset stays as it is.

The comment on `PredicateFirstPeakStart` says it covers "all measurements". I intend to say "enabled measurements" instead. Before I commit that wording, I need to read the method body and check that it really skips disabled measurements. If it does not, the comment should describe what the code does, not what I expect it to do. The nearby note says the result stays at `double.MaxValue` when there are no usable peak starts, and that still holds.

The same pass is happening in neighbouring files: direct-sampler factories lose `Cast<ISmuDirectSampler>()`, temporaries that exist only to be returned are inlined, and a doc comment calling `stepping` a sweeping setting is corrected. This file should follow the same style and stay a pure cleanup. No signature, visibility or semantic changes belong here.

No new test should be needed, because behaviour is unchanged, but the existing coverage should pin it down. With the delay set to zero, the actual delay should equal the first peak end minus the aperture. With a nonzero delay, it should equal the setting, and the aperture end should equal the delay plus the aperture. The first peak start should be the lesser of the aperture start and the earliest peak start, and the last peak end the greater of the aperture end and the latest peak end. A test should also check that changing the aperture buffer after `PresetAdcSetting` leaves the context's HS ADC setting untouched.